The reward result popup breaks when a reward list holds a kind it has no display for, such as an item reward from a coupon or timed event. It also shows the wrong title when the first entry's description is not a number. Unknown kinds should be skipped, and the default title kept.

In both loops that build reward rows, a switch picks a prefab into rsc for each reward kind. A kind that matches no case leaves rsc null, and it still goes to GameObject.Instantiate, which probably fails and stops the popup from building. The title has a separate bug. id starts at 733, but int.TryParse writes 0 into its out argument when parsing fails. So a compDesc like "Gift" turns id into 0 and GetStr(0) is looked up instead of the default.

I'll skip the entry with continue when rsc is null. That is simpler than adding a prefab for every possible kind, and the other rows still show. For the title, I'll parse into a separate descId and copy it into id only on success. Tests should check that a coupon with an item plus 50 gold shows only "50", and that a timed event whose compDesc is "Gift", alongside an item, still gets the default title.